The dialogue code that shows balloons and choices tints each one with the speaking actor's colour. It does this through temporary local variables for the background image and the colour, and the same boilerplate is copied in both places. Please simplify this so the tinting reads directly. Behaviour must stay exactly the same: the pointer and background of each balloon or choice still take the actor's colour.

Right now, when a balloon is spawned, the code stores balloon.bg in a local Image, stores actor.color in a local Color, then assigns that colour to balloon.pointer.color and to the stored image. The choice loop does the same for each choice's bg and pointer. Neither local is used again, so they add nothing. I'll assign actor.color straight to pointer.color and bg.color in both spots. Reading actor.color twice instead of caching it should be fine. It is probably a plain field or a simple property, and caching a colour gives no real gain. Inside the choice loop the actor doesn't change between iterations anyway.

With the `Image` local gone, this file no longer names UnityEngine.UI types directly, so the using directive can go. The bg and pointer fields keep their types; the compiler only needs the using where a UI type is named in this file. That is worth checking with a build. No test needs to change. A quick check that balloons and choices still show the actor's colour on both pointer and background covers it.